SVG thumbnails that point at outside resources are handled unevenly today. An image link gets removed and the picture still renders. A paint reference to an outside file inside a style attribute makes the whole SVG be refused instead, and the other ways of pointing outward may not be dealt with at all: a presentation attribute, an @import in a style block, or single-quoted attributes. SVGs whose internal references loop back on themselves should be refused. Wanted: every outward reference is stripped, the rest still renders, and looping documents are rejected.

Right now SvgWithExternalReference_IsStrippedOrRefused expects the image element with an outward href to come back from SvgSafety.Check with "example.invalid" gone, and to render. The rect whose style carries fill:url(http://example.invalid/p.svg#p) is expected to be refused, so Check returns null and RenderToPng returns null. That is too blunt. The outward url in a style declaration can be dropped just as the href is, and the shape then renders with its default paint. I want that case to flip to rendered. I also want the same handling for the fill presentation attribute, for @import inside a style element, and for an image whose attributes use single quotes with a double quote in another attribute's value. That last case probably matters because quote handling in the rewriting could otherwise cut the attribute early and let the url through.

The existing assertions already cover what matters for every row. Check must be non-null exactly when rendering is expected, the output must never contain the outward host, and RenderToPng must agree with Check. So the new cases only need new data rows, with no new assertions.

Reference cycles are a separate concern. A use pointing at a use that points back, two gradients whose styles point at each other, and a stylesheet rule that makes a pattern's class paint with a url back to that pattern all loop when resolved. For these, Check should return null outright, and I'll add a theory asserting exactly that. The third case means the cycle detection has to take stylesheet rules matched by class into account, not just the attributes written on each element, and the sanitiser's url handling probably needs to be shared between style attributes, presentation attributes and style blocks.